The player data constructor hard-codes six skills when it seeds each new player's skill list. The same count is repeated elsewhere in the game code, so changing it means hunting down every literal. The skill count per player should come from one shared project setting.

Right now the player save data constructor sets its revenue and collect dates and its appearance. It then loops six times, adding a level of 1 to m_Skills for each iteration. The 6 is a bare literal. The same literal appears in the mediator's GetNumberOfUpgradableSkills, both as an array size and as a loop bound. If these copies ever disagree, a player ends up with a skill list of one length and an upgrade array of another. That probably leads to index errors or skills that are silently skipped. I want SpecificGlobals.NumberOfSkillsPerPlayer from Assets.LorriTra.Addons.Scripts as the single source, which needs a new using directive.

I'm not deriving the count from a config handler, because this is a structural constant and not tunable data. The initial value of 1 per skill stays as it is. Other files get the same treatment: the club's hard-coded 11 and the canvas plane distance. I still need to check that NumberOfSkillsPerPlayer equals 6, so that existing saves keep matching. A test should pin down that a newly constructed player has exactly NumberOfSkillsPerPlayer skills, all at level 1.